When the home reply carries no banner list, the Home scene never finishes loading. Its load check waits for banners that will never arrive, so the screen never comes in. A reply without banners should still let Home settle and show normally, with the banner simply hidden.

Right now the banner setup hides m_bannerSpriteObj and resets m_bannerPage. It shows the banner and starts loads only when m_homeResponse.hresEbi is non-null. Each load reports back through BannerLoadEnd. When the list is null, nothing touches m_assetLoadCheck. The existing comment admits the LOAD check then never reaches three from banners. So Home probably waits forever on that counter, and the fade into Home never completes.

The simplest fix is to count the banner group as loaded when there is no list. That means bumping m_assetLoadCheck in an else branch, next to the null check, and rewording the comment to match. I want to check how BannerLoadEnd increments the counter. It should raise it once for the whole banner group, not once per banner, so that one bump matches what a non-empty list contributes. An empty but non-null array may still be a separate gap, and it needs a look. A test should boot with hresEbi set to null, fade to Home, and assert the fade finishes instead of hanging.